Push handling for auto check-in and prompt-to-check-in does not honour its own checks. The auto check-in notification goes out even when the user should not be found or lacks Find Me. The check-in prompt appears even for users with Find Me who should be found. Each notification should fire only when both conditions justify it, so users stop getting wrong or duplicate prompts.

In the PROCESS_AUTO_CHECKIN path, the result of UserShouldBeFound(notificationData) is thrown away. When UserHasFindMe is false the code only logs, then falls through to "Notifying user". So the notification is sent in every case. The PROCESS_PROMPT_TO_CHECK_IN path has the mirror problem. It calls UserShouldBeFound and ignores the value. Its UserHasFindMe branch only logs, and the comment even admits the check changes only the log. As a result every user is prompted, including those who will be found automatically.

The fix is to act on both conditions where they are already evaluated, with early returns. Auto check-in should return when UserShouldBeFound is false, and also when UserHasFindMe is false. The prompt handler should keep the UserShouldBeFound result in a local. It should return only when UserHasFindMe and that result are both true, so everyone else still gets the prompt. Early returns fit the guard style these methods already use. I still need to check whether UserShouldBeFound has side effects, such as setting UserHasFindMe. If it does, its call has to stay before the UserHasFindMe read, as it is now. I also need to update the stale comments. Tests should cover all four combinations of the two flags for both handlers: auto notifies only when both are true, and the prompt is suppressed only when both are true.